The cached token revoke date is shared by every database the service talks to. The cache entry is keyed only by the parameter name, so the first database to be read sets the value that every other database then sees, and a revoke saved on one database clears the entry for all of them. Each database should have its own cached revoke date so that tokens are judged against the correct one.

Right now the read path looks up `_dralanoCache` using `RevokeDateParameterName` by itself. On a miss it loads the value and caches the result under that same key, and it caches `MinValue` too when no row exists. Once the save succeeds, the save path removes that key. Nothing in the key tells one database from another. A tenant on one server can therefore get another tenant's revoke time for up to the one-minute expiry, and a revoke on any database forces every database to reload.

The fix is to build the key from the parameter name plus the current user's `DatabaseServer` and `DatabaseName`. Add and Get both use it, so a cached `MinValue` is now scoped per database as well. I put the key format in a single small helper so the read path and the remove path cannot drift apart. The save path has to remove the key built from `_currentUserContext.CurrentUser`. I should check that this is the same user and database context the read path sees. A test should cache values for two databases and confirm each returns its own value. It should also check that saving on one database evicts only that database's entry.